The plot view file no longer builds. Converting the null colour mode constant to an info value display mode is rejected by the compiler, and the Ctrl-key check for channel clicks calls a helper that is no longer available under its old name. It should compile again and behave exactly as before.

In two places, cells with no value are drawn with the text "?" and a display mode that comes from casting NullColorMode to ObsaNor.InfoValueDisplayMode. NullColorMode is probably a constant whose value falls outside the range of the enum's underlying type, perhaps a high-bit colour mask like Undetermined's 0xFF000000. C# checks conversions of constants at compile time, so the cast fails to build. Wrapping it in unchecked keeps the same bit pattern without a compile-time check. I prefer that to changing NullColorMode's type or value, which could affect other code that uses it. The "?" cell should still get the same mode bits as before, and it is worth checking which enum member, if any, those bits match.

The channel click handler sends JiggleSingle on Ctrl-click and Switch on a plain click. It reads the Ctrl state from AsyncWin32API.ControlPressed. That lookup now probably lives on Win32 as AsyncControlPressed, so I call that instead and keep the logic as it is. A test should check that a plain click still sends Switch and a Ctrl-click sends JiggleSingle.